The launcher's startup code for the preview and install flags uses cryptic names for the positions of those flags in the argument list. The flag passed back by the installer's path check is also named as if it meant the folder would be erased, which does not seem to match what the check reports. Anyone reading or changing this argument handling can easily misread it. Please give these values clear, accurate names. The launcher must behave exactly as it does today for every combination of arguments.

Right now the entry code looks up "--preview" and stores its index in `pv`. It reads the following argument as the mode, and anything other than "updating", "error" or "install" falls back to "ready". Separately it looks up "--install" into `io` and takes the next argument as the target only when it exists and does not start with "--"; otherwise the target is the default games folder. It then calls `Installer.Check(target, out wouldErase)` and throws an IOException with the returned message if that message is non-null. Neither `pv` nor `io` says what it holds, and `io` reads like input/output.

The bigger concern is `wouldErase`. It probably describes the out parameter of `Installer.Check` wrongly. I expect that parameter reports whether the target path contains non-ASCII characters, but I still need to open `Installer.Check` to confirm it before I rename anything. If it holds, I'll use `previewArg`, `installArg` and `nonAscii`. This is a pure rename. I'm leaving the bounds checks (`index+1 < args.Length`), the "--" prefix test, the mode whitelist and the default path alone.

The out variable may be read further down in the same method, so every later use has to take the new name or the build breaks. The compiler will catch any I miss. Tests should confirm that behaviour has not changed. "--preview" with no mode, an unknown mode and each valid mode should give the same results as before. So should "--install" as the last argument, followed by another flag, and followed by a real path.